The `Spec` helper in the `Scenes` class takes a fallback-value parameter that every caller sets to the same value, 0. The extra argument adds noise to each call and suggests a flexibility nobody uses. I want the helper simplified so that callers pass only the key and the index, while array sizing and object-activation decisions keep working exactly as they do now.

Right now `Spec(key, i, otherwise)` looks up `key` in `spec`. It returns the element at position `i` when that element exists and is an int, and returns `otherwise` in every other case. Both call sites pass 0 for `otherwise`. One is the array branch, which uses `Spec(key, 0, 0)` as the length when it creates a missing array with `Array.CreateInstance`. The other is the object-creation path, which compares `index < Spec(key, 1, 0)` to decide the active flag passed to `Obj`. The parameter never varies, so I will remove it and make 0 the built-in fallback.

I considered keeping the parameter with a default value of 0. That still leaves a knob nobody turns, so I prefer removing it outright. Behaviour should stay the same. An absent key, a too-short entry, or a non-int slot still produce 0. An empty array is still created when no size is specified. Indexed objects that are neither components nor a Transform are still created with that flag false unless a count is given. Both call sites need updating in the same step, or the build breaks. It is worth checking whether anything else in the file calls `Spec` with three arguments. A test should cover three cases: a key with an int at position 0 sizes the array, a missing key gives a zero-length array, and the index comparison against position 1 still controls the flag.